The section design screens misbehave in three ways. After the screen has been resumed a few times, picking a section in the spinner redraws it several times instead of once, and the extra redraws add up. Tapping the remove-section action more than once can stack dialogs, because the old one is never cleared. A section whose stored dimensions don't parse makes the section display crash instead of failing gracefully. I want one refresh per selection, only one remove dialog at a time, and a short message to the user when a section's data is bad, with no crash.

At present PopulateSpinner sets a fresh adapter on spinnerSection and then attaches another ItemSelected handler that calls showSection. PopulateSpinner runs on every refill, for instance after each resume, so handlers pile up and a single selection fires showSection once per past call. The fix is to attach the showSection handler once, in the setup code next to the existing saveSpinItemSelection handler. PopulateSpinner then only swaps the adapter. I am not attempting to detach and re-attach inside PopulateSpinner, because a lambda can't be unsubscribed without storing it in a field, and a one-time subscription is simpler.

The minus-section dialog code looks up the old fragment by tag and calls Remove on a new transaction, but it never commits that transaction, so the removal never takes effect. Show then adds a second dialog under the same tag. Adding Commit before Show is the smallest change that makes the code do what it intends. I also need to fix the comment, which currently describes the missing commit.

GetSectionParam catches FormatException, logs it and returns null. showSection reads mDesignSec straight after that call with no check, so it throws. The design-result path also uses mDesignSec without a null check before GetDesignForces. I am adding a null guard that returns early in both places. GetSectionParam will also show a Toast using error_section_data, so the user knows why nothing appears. That string resource probably needs to be defined in the resources if it doesn't exist yet.

The same three patterns appear in the sibling design fragments, and I am applying the same fixes there. In one of them, OnCreateView returns fview whenever savedInstanceState is non-null, even when fview is still null, so its condition needs a look too. A test should check three things. Repeated resumes followed by one selection call showSection exactly once. Opening the remove dialog twice leaves one fragment under the tag. A malformed dimension gives a toast and no exception from either display path.